The catch-fish tests still fake the ends of two animations. They call the ship controller's AnimEnd to start a round and the end screen's AnimEnd before closing it, as if the engine's animation did nothing. In the game the player plays, those clips finish and fire their own animation events. The tests should wait for that real flow, so they check what the player sees and no longer cover for it.

Today the round start taps btnBegin on RandomShipUI and at once calls Scene.ShipController.AnimEnd(). It then steps through any GuideTipsUI it finds. The end path waits until CatchFishGameEndUI is active in the hierarchy, calls end.AnimEnd(), and only then taps closeBtn. Both direct calls copy the work of the clips' animation events. Now that the scene data's clips reach their events by themselves, those calls are no longer needed. Worse, they could fire the end handler a second time or too early. The class summary needs an edit too: only the physics, meaning a bullet's trigger contact with a fish, is still reported by hand.

For the start, I drop the call and wait with GameSession.RunUntil. The wait ends when Scene.GameStarted is true or a GuideTipsUI appears, whichever comes first. The guide may pop up before the game counts as started, so waiting only on GameStarted could hang on a guide that waits for a tap. I assign tips inside that condition, and give the variable an initial null. The existing loop then taps through the tips as before. For the end, I remove the AnimEnd call. Tapping closeBtn after the screen is active has to rely on the clip's event having run, or on the close button working regardless, and that still needs a check. The test should pin down that the round truly starts and the end screen closes back to the main UI, with Time.timeScale back to 1, with no manual event calls.